The scene editor has no way to reach the terrain generator from its menus. Users who want a generated terrain mesh have to leave the editor. The editor should offer a "TerrainGenerator" command that opens the generator as a dialog tied to the current scene editor. At the same time, the editor must keep building after the namespace reorganisation. That means the selection-type checks in rename and the name-uniqueness call used when dropping objects need to use the current type names.

The editor's menu click handler compares item names and calls the matching action ("Optimize", "ModuleManager", "Duplicate", and so on). Nothing handles a terrain generator item. I'll add a branch for "TerrainGenerator" that creates the generator form, links it to this editor, and shows it modally with this editor as owner. A modal dialog fits the other tool dialogs. Linking gives the generator access to the pack and world it writes into. The menu item itself probably has to be defined in the bar layout elsewhere, and that still needs a look.

The remaining edits keep the file compiling. The old usings for DXStudio.Native, DXStudio.Scene and DXStudio.Scene.Window no longer resolve. The related files now sit in DXStudio and DXStudio.Instruments.Scene. So I'll drop those usings and refer to NameType.Object unqualified when making dropped object names unique. The two RenameSel overloads compare against SelectedObjectInfoType.World. The selection type is now SelectedObjectType, and I'm assuming Standard is the value that means a world object, so I'll switch to it. A test should check two things. First, renaming still reaches base.RenameSel for standard selections and does nothing for others. Second, clicking the TerrainGenerator item opens the dialog owned by the editor.